Redrawing a collage leaks GDI objects. Every paint creates brushes, pens, fonts, string formats and temporary bitmaps that are never released, so long sessions or big layouts run out of handles and memory. An image value rebuilt from stored bytes can also fail later when it is drawn or saved. Repeated cloning keeps using more memory. A text value whose list of text values is missing makes value collection throw. I want drawing to release what it creates, images loaded from bytes to stay usable, and value collection to cope with empty text entries.

Right now the draw paths in this file allocate GDI objects and drop them. `CollageTextValue.Draw` makes a new `StringFormat` and a new `SolidBrush` on each call. The placeholder for a missing image fills with a fresh black brush and draws its red cross with two fresh pens. `DrawPolygons` builds a new `Pen` for every line, every point ellipse and every polygon, and the warning text gets a font from `Util.SizeRectFont` plus another brush. The image draw also makes `bmp2` and, probably, transformed copies held in `bmp` and `bitmap`. None of these is disposed. All of it runs on each repaint, so handles build up until the finalizer catches up, or until GDI runs out first.

My fix is plain disposal where the object belongs to the call. `format`, `bmp2` and the warning font become `using` locals, and the text brush goes in a `using` block. For fixed colours I use the stock `Brushes.Black`, `Brushes.Red` and `Pens.Red`, so nothing is allocated at all. In `DrawPolygons` I create one pen per polygon value, before the points are built, and share it across `DrawLines`, the ellipses and `DrawPolygon`, instead of one pen per primitive. The bitmaps are the tricky part. `bmp` may be `Value.Image` itself, and `bitmap` may be `bmp` itself, so I compare references and dispose only what the method created: `bitmap` when it differs from `bmp`, and `bmp` when it differs from `Value.Image`. Disposing the cached image would break the next paint. The early return when `bmp` is null needs no cleanup.

The byte setter wraps the `MemoryStream` in `using` and builds the `Bitmap` inside it. GDI+ reads from that stream lazily for as long as the bitmap lives, so closing it leads to "generic error" failures later, when the image is drawn or saved. I could copy into a second bitmap and close the stream, but that costs a decode and a copy and may lose the original encoding. A `MemoryStream` holds only managed memory, so leaving it open and letting it go with the bitmap costs nothing. I'll leave a comment so nobody puts the `using` back.

In `CloneObject`, the `XmlSerializer` overload that takes extra types gets no framework caching and emits a new serializer assembly on every call. Passing the same type again as an extra type adds nothing anyway. The single-type constructor is cached, which stops the growth.

For values, `CollageTextValue.GetValues` iterates `TextValues` without a null check. `CollageTextValueList.GetValues` bypasses that method and flattens each `x.TextValues` directly, so a null list there throws. I add the null guard in the item and have the list delegate to each item's `GetValues()`, so the rule lives in one place.

The same leak patterns exist in the value editor preview and in `CollageItem.Draw`, and they need the same treatment: matrices, brushes and fonts in `using`, and the preview source bitmap disposed only when it is not `_internalImage.Value.Image`. Tests should check that an image value set from bytes can still be drawn and saved after the setter returns. They should check that `GetValues` on a list holding a text value with null `TextValues` returns without throwing, and that `CloneObject` still round-trips. A layout with no items should still render its back colour both from `GetImage` and when saved through the draw area.